Linkwitz-transform bands in the parametric EQ don't work. The design always passes zeros for the speaker's own resonance frequency and Q, so the filter has nothing to transform from. Each EQ's stored speaker resonance values should be used when its PEQ bands are designed, so a Linkwitz transform reshapes the real speaker's low-end response. Separately, getting a zone side type's label should be callable more conveniently, with a default list option.

DesignBand wraps DSPWrapper.DesignParametric_Wrapper. It hardcodes 0.0f for the two extra arguments, which I take to be the second frequency and Q that a Linkwitz transform needs: the speaker's existing resonance, to be moved to the target freq/Q. The EQ object already carries speaker_freq and speaker_q. The PEQ loop never passes them through, so every band type gets zeros. I'll give DesignBand two optional parameters, freq2 and Q2, defaulting to 0.0f. That way any other callers keep their current behaviour. The PEQ5/PEQ10 branch will pass eq.speaker_freq and eq.speaker_q. Supplying them for every band type, not only the Linkwitz one, is probably harmless, since other designs presumably ignore those inputs. That still needs a check in the wrapper. I also need to see how the design behaves when speaker_freq is zero for an EQ that never had it set.

While here, I'll make GetZoneSideTypeLabel an extension method with ext defaulting to ExtenedSideList.simple. Existing static calls still compile.

A test should design a Linkwitz band with known speaker resonance values. The taps should differ from the zero-resonance result and match a reference biquad. Non-Linkwitz bands should produce unchanged taps.